The member entity exposes the balance as MyCysaZoBalance, while the model built from it calls the same value MyLTBucksBalance. The entity property should carry the LT Bucks name, so both layers agree and the mapping stops translating between an unclear name and the real one.

Today the entity's MyCysaZoBalance is set from netMember.MemberUsageCount when mapping in and copied onto dbMember in the reverse mapping. It is stored in the "mycysazo_balance" column. The model layer already names the value MyLTBucksBalance and assigns it from dbMember.MyCysaZoBalance. The old name is unclear and does not match what the rest of the code calls the value. I am renaming the C# property to MyLTBucksBalance across the entity's two mapping methods and its declaration, and updating the model's assignment to read the new name.

I am leaving the [Column("mycysazo_balance")] attribute as it is. Renaming the column would need a schema migration, and the database column can keep its old name while the property changes. Any other references to MyCysaZoBalance will fail to compile, so a rebuild finds them. Reflection, serialization or string-based lookups by property name would not fail that way and still need a search. A test should pin down that a member round-trips through both mappings with MyLTBucksBalance equal to MemberUsageCount and that the value still persists to the same column.